The character manager's arithmetic is hard to read. Lane placement, touch-column checks, the progress percentages and the revive position are wrapped in stacked casts and extra parentheses. Shop page lookups pass an integer division through a floor call, which suggests float maths that is not actually happening. I want these expressions reduced to their plain form, with exactly the same results: the same lane offsets, touch thresholds, percentages, revive point and page indices. The aim is that the next person to change lane or shop logic can see what each expression computes without unpicking redundant noise.

Several expressions in this class carry more syntax than they need. The lane offset is written as `i - ((((float)RoadManager.laneCount) - 1f) * 0.5f)`, and the same form appears at both the start position and the revive position. The touch fallback divides `(float)Screen.width` by `((float)RoadManager.laneCount)`. Both percentage calculations and the `revivePos` assignment have doubled parentheses. The three shop selectors index their page arrays with `Mathf.FloorToInt(current / shopManager.itemPerPage)`. None of this is wrong. It just hides intent, and the floor call is actively misleading, because a reader may assume the division is fractional.

My rule for each simplification is that it keeps the arithmetic type and the result exactly as they are now. In the lane offset, the `1f` literal already promotes `laneCount - 1f` to float. The inner cast adds nothing, and the multiplication by `0.5f` binds tighter than the subtraction from `i`. So `i - (RoadManager.laneCount - 1f) * 0.5f` gives the offsets the comment describes: -1, 0 and +1 for three lanes, and -1.5 through +1.5 for four lanes. In the touch checks I keep the cast on `Screen.width`, because that cast is what forces float division. Dividing a float by the lane count stays float division, so the column boundaries, and then their multiples by 2 and 3, do not move. The comment's observations also stay true: with three lanes Jump03 is reached only at or past the screen width, and with two lanes neither Jump02 nor Jump03 is reached. Removing the extra parentheses in `revivePos`, `currentPercentage` and `completedPercentage` changes no grouping. The subtraction inside and the divide-then-multiply-by-100 order are preserved.

The page index needs the most care. `Mathf.FloorToInt` takes a float, so the existing code divides two integers (truncating), widens the result to float and floors it back. For any integer value the floor is the identity, so dropping the call gives the same index. That holds even for negative values, because the truncation has already happened before the floor. This reasoning relies on `itemPerPage` being an integer. Its use in an array index after my change means the code only compiles if it is, but I still want to check its declaration in the shop manager so I do not assume it. `currentCharacter`, `currentRoad` and `currentTrail` already index the lock-icon arrays, so they are integers.

I could instead add helper methods for the lane offset and the page index. That would touch more code than a readability pass calls for, and the class would gain new names. The inline comments already explain each calculation, so I leave the structure as it is and only strip the noise.

Nothing else should need changing. The comments beside each expression still describe the behaviour correctly. One existing precondition stays in place: `laneDistances` is indexed by `laneCount - 2`, so at least two lanes are required. The percentages still require the destination z to differ from the start z.

A test should pin down the values the comments already cite. Lane offsets should be -1, 0 and 1 for three lanes and -1.5, -0.5, 0.5 and 1.5 for four lanes. The touch thresholds should be screen width over lane count, and twice and three times that. With start z 0, lane 0 at z 120 and a back distance of 10, the revive z should be 110. With start z 0, destination 200 and current z 150, the percentage should be 75. With nine items per page, item 10 should map to page 1 for characters, roads and trails. Every one of these should match the current output exactly.